Tests that reset the case database are leaking windows into each other. The reset helper wipes the data folder and reconnects, but any forms an earlier test left open still hold stale state. Each fresh-database test should begin with no windows open, whichever test ran before it.

At the moment FreshDatabase closes FirEditing.Database.Connection, sets it to Nothing, and clears the SQLite pools. Then it deletes the data folder so the next use builds the database again. It does nothing about the windows. Some test classes only close the hub's owner when they are disposed, or close their forms in their own Dispose. If a test fails partway through, its editors, hubs or dashboards can stay in Application.OpenForms. They may be bound to the old connection or data, or they may confuse tests that walk through OpenForms, such as the timer that closes modal boxes.

I will dispose every open form at the top of FreshDatabase, before the connection is torn down. I will take a snapshot with ToList first, because disposing a form changes the collection while I iterate it. I use Dispose rather than Close so that no close handler can ask a question or cancel. A test should confirm that a form left open by one test is gone after the next FreshDatabase call.